Jurisdiction "S" is handled inconsistently on the controller's jurisdiction pages. When the jurisdiction is "S", rows don't get the IRP jurisdiction code and name that "A" and "RA" rows get. Separately, the mileage document section fills the wrong model, so its document statuses don't reach the view. Both should show correctly.

In the loop over cdJurDto, the branch that sets jurisdiction from cdJurDto[idx].Jur and looks up the name with _iCdJurQueryService.getIrpJurName only runs when StringUtil.equalsIgnoreCaseOr matches "A" or "RA". An "S" value probably falls through to whatever the other branch does, leaving the name blank or built wrongly. The smallest fix is to add "S" to that same comparison, since "S" should be treated like the other two. Writing a separate branch would only copy the same logic. I still need to check what the else branch does, so I know "S" is not meant to use it on purpose.

In the mileage ("MLG") section, FillDocumentSection gets model, but the statements right after it read vm.EstimatedDistanceDeclaration and default it to NOTREQUIRED. The statuses just filled are therefore never used. Passing vm instead fixes this. Tests should check that an "S" jurisdiction gets its name from getIrpJurName, and that a fetched MLG document sets vm's declaration rather than falling back to NOTREQUIRED.